When a group has only two teams, the program asks how many matches they should play: Yes/Ja for 2, No/Nei for 3, Cancel/Avbryt for 4. Answering No or Cancel currently has no effect, so the count the user picks is never set. This happens for every language choice: Norwegian, Danish, Swedish, English and Finnish. Answering No should give the pair three matches and Cancel four, both in the stored fixtures and in the count shown on the form. Without that, organisers cannot schedule the extra meetings they chose.

The matches question appears five times, once for each value of Språk_Valg. The structure is the same in each. The code shows a YesNoCancel MessageBox, keeps the result in a local DialogResult, and enters an inner block only when the result equals DialogResult.No. Inside that block, three checks call Equals on the DialogResult with a string such as "Ja", "Nei", "Nej", "Avbryt", "Yes", "No" or "Cancel". An enum value compared with a string through Equals is never equal, so none of those checks can succeed. The outer guard also keeps Cancel out of the block. As a result, Antall_Kamper is never set to 3 or 4 from this dialog, whichever button the user presses.

There are two separate faults. The guard is too narrow, because it only lets No in. The inner tests compare against display text and not against the enum. Fixing only one does not help. A wider guard still leads into checks that always fail. Enum comparisons behind a No-only guard would still lose Cancel. I also notice that the Danish and Swedish branches look for "Nej" while their prompt says "Nei". That shows how fragile text matching is, since the button labels come from the system and not from these strings.

I want the smallest change that keeps the existing shape of each branch. I will widen the guard to dialogResult != DialogResult.Yes, so both No and Cancel enter. Inside, I will compare with DialogResult.No and DialogResult.Cancel using ==, setting 3 and 4. A switch on the result, or a single helper shared by the five near-identical branches, would be neater. However, it would change more code than the bug needs, and the prompts differ per language, so I will leave that for later. The remaining "Ja"/"Yes" string check inside the block is unreachable once Yes is excluded. What a Yes answer produces therefore depends on how Antall_Kamper is set before or after this block. That path still needs a look, so I can confirm that Yes really gives 2 rather than trusting the prompt.

Edge cases: with MessageBoxButtons.YesNoCancel, closing the dialog with the window's close button or Escape normally returns Cancel. That now means four matches and no longer means "nothing changed". I think that is acceptable, because the prompt explicitly maps Avbryt/Cancel to 4, but it is worth knowing. The Finnish branch reuses the English prompt and behaves the same as English after the fix.

Nothing outside these five blocks should need to change for No and Cancel to work, as long as the later fixture generation reads Antall_Kamper. I should confirm that, and also that it writes both the stored match rows and the count shown on the form.

A test should drive the real form. It should build a group, cut pulje 1 down to two teams by deleting rows with Nr above 2 from SerieTabell, open the file, and click button4. It should then answer the dialog with No and, in a second case, with Cancel. It should assert that the Norwegian prompt "Velg antall kamper, Ja = 2, Nei = 3 eller Avbryt=4" was shown, that the number of stored matches equals 3 or 4, and that textBox62 shows the same number. A theory with those two inline cases pins the exact mapping. Testing only the Norwegian branch covers the pattern, because the other four branches receive the identical correction.